Inside the API resource classes, the bare name `Uri` can no longer be trusted to mean the system URI type, so body and other form values are built through a call that may not compile or may resolve wrongly. These strings must keep escaping values exactly as before.

Right now `VariableString()` writes `body=` followed by `Uri.EscapeDataString(Body ?? string.Empty)`. The field-list overload does the same with a leading `&`, but only when a field name equals "Body" exactly. The call depends on `Uri` resolving to `System.Uri` through the file's usings. That resolution is now fragile: probably another type or member named `Uri` is reachable from the `NorneLin.Integrations.Framework` namespaces and shadows it, and I still need to confirm which one. The same pattern appears in several sibling resources, so the fix has to be made across all of them, not only here.

I'll write `System.Uri.EscapeDataString` at each call site. A per-file `using` alias would also work, but it has to be repeated in every file and can hide the intent. Renaming whatever causes the clash could reach beyond these files. The behaviour must not change: null `Body` still becomes an empty value, and other field names still add nothing. A test should check that a body containing spaces, `&` and `=` comes out percent-escaped identically through both overloads.